Several match endpoints crash or return wrong data on pages that differ slightly from the usual layout. The upcoming-match list throws when the page has no upcoming matches, while the live list copes with that case. Match details throw when a page has three or four veto boxes. Head-to-head history can pick up rows from elsewhere on the page. Looking up an old match by id throws once the search pages past the end of the results. These cases should give empty or missing data instead of an error, and the head-to-head history should hold only the head-to-head rows.

Each fault is local, and I read them one by one. In the upcoming list, the loop reads upcomingMatchNodes.Count directly. SelectNodes gives null when nothing matches, so a page with no upcoming matches throws, unlike the live list. For the veto, the guard lets any count above 2 through, but the code then reads ElementAt(4), which needs five boxes, so three or four boxes throw. In the head-to-head section, the XPath passed to headToHeadMatchBox.SelectNodes starts with "//", which searches the whole document rather than the box. In the result search, the while condition runs Convert.ToInt32 on the first match id captured from the page. Past the last page of results, that capture is empty and the conversion throws.

I keep each fix small and in place. For the upcoming list I put the null check into the loop condition, as the live list does, so a null collection adds no matches and matchIds and matchLinks stay empty. For the veto I raise the guard to Count > 4, so it matches the index actually read. I keep index 4 because that is the box the veto comes from, and changing the index would read a different box. With fewer boxes, playedMaps stays empty. For the head-to-head I switch to ".//" so the query is scoped to the box. The class text with its two trailing spaces stays as it is, since only the scope is wrong. For the search loop, int.TryParse in the condition ends the loop when no id is found, and the parsed value feeds the same "> id + 100" test. A related search over the event archive probably needs the same treatment, and its paging condition should get the same TryParse change.

On edge cases: when the search stops on an empty page, matchFound stays false, so the code after the loop has to handle a match that is not found. I still need to check what it returns then. The comments next to each spot describe the old failures and must be rewritten to describe the new behaviour.

Tests should cover an upcoming page with no match nodes (an empty list, no exception), pages with three, four and five veto boxes (empty maps for the first two, the fifth box's text for the last), a document with matching tr rows outside the head-to-head box (only rows inside it are counted), and an id below everything in the results (the loop ends without throwing).